In InitializeBanner, the right and left bitmaps are copied into local variables before MakeTransparent is called on them. The copies look like defensive copies, but they are not, so a reader could think the caller's bitmaps stay untouched. The code should stop implying that.

Right now InitializeBanner assigns right to r and left to l. It calls MakeTransparent(Color.Fuchsia) on those locals and hands them to rightImage.Image and leftImage.Image. Bitmap is a reference type, so r and right point to the same object. The existing comment already says MakeTransparent changes the caller's bitmap in place. The locals do nothing, and they hint at a copy that does not happen.

I am dropping the aliases and using right and left directly. That keeps the behaviour the comment describes and leaves no false hint. The other way would be to clone the bitmaps so the caller's objects really stay unchanged. That changes behaviour and ownership, because it adds bitmaps to dispose. Callers may also depend on the in-place change, which I would need to check first. fill and the sizing comment stay as they are. Nothing outside this method needs to change. A test can confirm that after the call, Fuchsia pixels in the bitmap the caller passed in are transparent, and that the same instance is assigned to each image control.